The scene built in code leaves the gun icon's slide-in tween without start and end positions. As a result the icon never appears when the player starts shooting and never hides again afterwards. The task bars for going-home time and zombie count also start full instead of empty on an outing. All three should behave as in the authored scene, so the HUD shows the right state.

The scene builder creates GunsIco with a TweenPosition and hands it to player.GunTweenPosition. It never sets the tween's from and to values, so they stay at their defaults and the icon sits wherever Ui put it. The GoHomeTime and ZomNum Images under Task keep the default fillAmount, which is probably full. Whatever fills them over time then starts from the wrong value.

I'm giving the tween a hidden position off the right edge at (1200, 230, 0) and a shown position at (885, 230, 0). The icon starts at the hidden position so it slides in on StartShoot and back out on StopShoot. Setting these here, and not in Player, keeps layout data in the scene builder beside the other UI setup. Both task images start at fillAmount 0. The tests should check that after StartShoot the icon's localPosition is (885, 230, 0), that after StopShoot it returns to where it started, that ZomNum begins at 0, and that GoHomeTime has grown only slightly after a short wait.